The battle status panel shows buff turn counts that may not match what equipment actually applies. The player and enemy text read each actor's buffs by indexing with the older Buff.BuffType enum, while all equipment logic reads and writes the same buffs array through Buffs.BuffNames, whose members are being renamed. The panel should index buffs with the same enumeration the equipment uses, so each line shows the turns of the buff it names. Both panels should still show the same eight labels, Bleeding through Wounded.

When isChangePlayer is true, the status update builds playerStatusText; otherwise it builds the enemy text. Both branches list the same stats: ATK, DEF, DDG, Hit Rate, Critical Chance and Crit Mult. They then add eight buff lines, and each of those reads actorStatus.buffs at (int)Buff.BuffType.BLEED, DIZZY, FRAGILE, POISON, SPEED, FATIGUE, IMMORTAL or WOUNDED and prints its ttl. The comment above the player branch says the enemy text repeats this layout and has to change with it. So any change I make has to go into both branches the same way.

The problem is that two enumerations index one array. The equipment code applies and checks buffs with Buffs.BuffNames, for example AddTTL on the defender's poison or bleed entry, or isHasTTL on the attacker's agile entry. The panel uses Buff.BuffType instead. The panel is only correct while the two enums put each buff at the same integer. Nothing ties them together, so a reorder or an insertion in either enum would make the panel print another buff's counter without any error. The BuffNames members are also being renamed across the equipment code: Poison becomes Poisoning, Wounded becomes Injured, Bleed becomes Blooding, Fatigued becomes Tired and Agile becomes Swift. It makes sense to move the panel onto the single enum now, while those names are changing.

I could keep Buff.BuffType and add a mapping or an assertion that its order matches BuffNames. That keeps two sources of truth and adds code whose only job is to stop them drifting apart. Indexing directly with Buffs.BuffNames means the panel and the equipment read the same slot by construction. Each branch maps to one member: BLEED to Blooding, DIZZY to Dizzying, FRAGILE to Fragile, POISON to Poisoning, SPEED to Swift, FATIGUE to Tired, IMMORTAL to Undying and WOUNDED to Injured. The labels the player sees ("Bleeding", "Agile", "Fatigued", "Wounded" and the rest) are display text, so I leave them as they are even where they differ from the enum names. I also update the comment so it names BuffNames as the indexing enum.

The indexing still depends on buffs having an entry at every index the panel uses, as the comment says. That now means every BuffNames value I reference, including Dizzying and Undying, which none of the equipment changes here touch. How buffs is allocated needs a look, to confirm it is sized from BuffNames and not from BuffType. Otherwise a higher BuffNames value could go out of range. Fragile keeps its name, so only its source enum changes.

Other code has to change too. The BuffNames definition itself gets the renamed members, and every equipment reference to the old names moves to the new ones. Any remaining use of Buff.BuffType elsewhere in the project needs a look. If nothing else uses it, it can probably be retired, but I would confirm that before touching it.

A test should give each BuffNames entry on an actor a distinct ttl, run the status update for the player and then for the enemy, and check that each labelled line prints the ttl of its matching member. Bleeding should show Blooding, Agile should show Swift, Fatigued should show Tired, Wounded should show Injured, and so on. A second check should let an equipment effect add TTL, such as the poison-on-hit path, and confirm the Poisoned line reflects it. That ties the panel to the same slot the equipment writes.